The panels that show agents, gamers and nations fill their labels, buttons and photos through small helper accessors whose names say nothing about what they return. Names such as DualHolder06, ConstantHolder029, InstanceHolder152, Marker85 and DefaultSingletonHolder08 make it hard to check what a caption or photo request is built from. The same helpers are used in several windows, and the opaque names make those screens risky to change. Each helper should carry a name that describes the value it reads. Every call site should be updated to match, and behaviour should not change.

Right now this panel's update methods build their display strings and button contents through a handful of static accessors. Marker85 reads something from an agent for the first slot of the parts array. InstanceHolder152 reads something from a gamer for the third. DualHolder06 supplies the SelectButton caption and the nation StatusLabel. ConstantHolder029 produces the argument handed to LoadPhoto. DefaultSingletonHolder08 yields both the text that gets tested and the text shown on ManageButton in the nation branch. None of those names tells me what the value is, so reading the method means following each one to find out.

Going by how the helpers are used, I can give them honest names. DualHolder06's result becomes a button caption and the status text for a nation. The nation combo box in the award window is also ordered by it, and another file treats an empty result as "nation name missing". So it reads a nation's (or club's) name, which gives NationAndClubNameReader. ConstantHolder029 feeds LoadPhoto here and is also used as a combo box SelectedValue that must match SelectedValuePath. That makes it a record identifier, probably escaped for use in a URI, hence RecordIdAndUriEscaper. DefaultSingletonHolder08 is applied to competition-like objects, both here and for competitionButton in the award window, so it becomes LeagueAndClubNameReader. InstanceHolder152 becomes AgeAndCurrentAbilityReader, and Marker85 becomes AgentFullNameReader. Where a name rests on inference, I still need to confirm it against the helper's body before I settle on it.

I am choosing a pure rename over two alternatives. One is inlining the property reads at each call site. The other is adding comments next to the opaque names. Inlining would spread the same expression across many windows and risks subtly changing evaluation. Comments drift. A rename keeps every call shape identical, including the repeated Fetch calls on c7692098f04fb52d20fcb235204a58ee4 and StateHolderSixtyThree that the surrounding comments already describe. It also keeps the IntConstants indices and the parts array layout exactly as they are, so the update stays behaviour-neutral.

The helpers are shared, so the rename has to reach every file that uses them. The staff and player panels call the same accessors through Invoke, and the award editor calls them through Get. The staff-filter predicates use DualHolder06 in IsNationNameMissing, and they also reference CedarHolder2, which becomes RecordValidityCheck in the same sweep. The award editor uses further opaque helpers that get clearer names as well: DefaultHolder342, Marker27 and DefaultHolder37. I will rename the declarations and every call site together, so nothing is left half-renamed. I still need to search for any reflection or string-based lookups of these names, though none are likely.

On edge cases: in the nation branch, tab.Tag may not hold a usable Nation, and the first member access then throws into the existing catch. That ordering stays the same, because the status label assignment is still the first access. The ManageButton test and assignment still use three separate indices (77892, 77896, 77900). Only the reader name around them changes.

A test should pin down that the visible results do not change for a sample agent, gamer and nation. That covers the SelectButton caption and Tag, the StatusLabel text, the ManageButton content in the non-empty branch, and the value passed to LoadPhoto. It should also check that the award window orders its nation list and selects its nation and continent combo entries exactly as before. Finally, the build itself must succeed with no leftover references to the old names.